Setting up a passenger spot is done twice, in two different ways. Program wires its DiscSpotScript by hand. The tests use their own helper in the Scene test class. The two could drift apart. I want one shared way to build a filled passenger spot that both Program and the level tests use.

Right now Program adds a DiscSpotScript to level.Passenger_Spot itself. It sets Limo and RingImage, and then reaches its LevelCompleteDialog through Inspector.Fill. The tests have a near copy, Scene.Spot, which does the same three steps and returns Inspector.Fill(spot). Inspector already has DiscoSpot, which builds a LevelSuccessScript from a target object and the limo. So the natural home is a sibling on Inspector that takes the object, the limo and the ring Image and returns the filled spot. I'm choosing that over keeping Scene.Spot, because Program shouldn't depend on a test helper, and Inspector is what both sides already use.

Once that exists, Program gets the already-filled spot back. It sets ParkingCircle and ParkingRing on it as before, and hides LevelCompleteDialog directly, with no second Fill. ParkingCircle and ParkingRing are now assigned after Fill, not before it as today. Scene.Spot goes away, and so does the UnityEngine.UI using that only it needed. The LevelTests calls for Passenger_Spot and Passenger_Spot_2 switch to the new helper. The existing level tests, which drive OnTriggerEnter and then step frames, should keep passing unchanged.